The code-built menu screens (options, language options, in-game load, and the save screen) and parts of the world view set things up that the runtime components appear to own themselves. The builder adds layout groups to the language-button, load-slot, save-slot and information-feed containers, an audio listener on the world camera, a renderer on the warfare line's colour tween, and fill settings on the operation fill image. This probably leads to duplicate or conflicting setup and warnings when scenes are generated. The builder should create only the structure and references, and leave this configuration to the components.

Right now each screen builder creates a container with SceneKit.Ui and then directly adds a layout component to it. The options and language screens add a HorizontalLayoutGroup to LanguageButtonParent. The in-game load screen adds a VerticalLayoutGroup to ParentForLoads, and the save screen does the same for ParentForSaves. Elsewhere the world builder does the same kind of thing. It adds an AudioListener next to the Camera and WorldCamera. It assigns TweenColor.MyRenderer to the line renderer. It sets the operation FillImage to a filled, radial type. The information feed gets a VerticalLayoutGroup as well.

The common thread is that the builder configures details that, as far as I can tell, the receiving components set up on their own. The screens probably arrange their spawned buttons or add their own layout group, WorldCamera probably manages the listener, and the tween and operation view probably wire their renderer and fill mode themselves. I still need to confirm each of these in the component code. If they do, adding layout groups here either duplicates that work or fails outright, since Unity rejects a second layout group on one object. Two sources of truth for layout direction and fill mode also drift apart easily.

I could keep the builder calls and strip the duplicates from the components instead. But the components also have to work when placed by hand, so the runtime side is the better owner. That leaves the builder doing only what it uniquely does: create objects, position them, and hand out references. The containers keep their positions and sizes, and the prefabs and buttons are built exactly as before. Any using directive that only existed for the layout types may become unused, but Button and Text still need UnityEngine.UI.

A check should build each scene and confirm that no warnings are logged. It should also confirm that each container ends up with exactly one layout group, arranged the way the screen intends. The world camera should have a single AudioListener, and the fill image should still be radial-filled once the component initialises.